When the launcher window closes during a mod download, the download keeps running in the background, and it can spin forever if the torrent metadata never arrives. Double-clicking a grid header tries to connect to a nonexistent row. Started processes also leak. Closing should cleanly end everything.

On close, the form saves settings and aborts torrentThread if it is alive. That thread is not where the download lives, though. TorrentDownloader starts its own torrentProgressThread, and that thread loops until StopTorrent clears TorrentRunning. While it waits for metadata, it polls TorrentFile with no time limit. Aborting our thread therefore leaves the download loop running. I'll call stopTorrent() before the abort so the flag drops. The downloader now sets TorrentRunning in the constructor, and the metadata wait also checks it, so a stop issued before the torrent arrives ends the thread. A test should stop the downloader right away on a missing torrent and join its thread within a few seconds.

grid_CellContentDoubleClick passes e.RowIndex straight to connectToServer. A header double-click gives -1, which connectToServer would treat as the selected row, so I'll return early in that case. I'll also dispose the Process once it has started, since only the launch matters here.